The monthly staffing overrides are read back from the project's direct and indirect labour rows in two separate places: once while the cargos are being seeded, and again when committed overrides are restored and unapplied edits are dropped. The two copies are the same today but are written differently, and any future fix to how override keys are resolved would have to be made twice. I want a single place that rebuilds the overrides from the stored project, used by both paths, with behaviour unchanged: same keys, same order relative to the later reset.

After the peak headcount is computed, the seeding code clears `cellOverrides` and walks `proj.MoDirecta` and `proj.MoIndirecta`. For each row it uses `row.Id` as the key, or `GuessTag(row.Cargo, isDirect, 0)` when the id is blank, and passes the row's `DotacionMensual` to `LoadMensualOverrides`. `ReloadCommittedOverrides` does exactly the same thing against `session.Data`, only written as one-line foreach bodies without braces. The duplication is the problem. Nothing is broken yet, but the key-resolution rule is subtle, and two copies will drift.

I'll have the seeding path call `ReloadCommittedOverrides` and move the clearer braced form, with its explanatory comment, into that method. The comment now points at the cargo Ids that `SeedCargos` builds, since it no longer sits next to that code. I could extract a new helper that takes the project as a parameter. But the existing method already expresses the intent of restoring what is stored in the project, so reusing it adds no new surface. The one thing I need to confirm is that `proj` in the seeding method really is `session.Data`. It probably is, but if seeding ever ran against a different project object, the call would read the wrong data.

Ordering matters. The comment after this block says the reset must happen after the overrides load, because the reset clears them again. The call has to stay exactly where the inline loop was, ahead of the reset and the immediate persist. I am deliberately keeping the known quirk as it is. Rows with a blank Id get a tag guessed with index 0, which may not match the seeded cargo Ids. That behaviour is part of what both callers do today, and this change is only meant to unify them, not alter key resolution.

No other callers need to change. A test should seed from a project that has direct and indirect rows, some with Ids and some with blank Ids. It should check that the overrides present before the reset match what `ReloadCommittedOverrides` produces on its own. It should also check that discarding pending edits still restores exactly the stored monthly values.